Today, hard-releasing selected jobs from the job monitor releases every selected job in one request, including jobs that belong to other users. Only jobs the current user may act on as owner should be released. A hard release should never reach into other people's jobs.

Right now, after the user confirms with Yes, the handler passes every tag from SelectedJobTags() straight to AsyncJobActionTracker.InvokeAsyncJobAction with AsyncJobAction.HardRelease. The comment says plainly that this skips the per-job checks RemoveSelectedJob makes. There is also a helper, JobMonitorHelper.CanActAsJobOwner. It lets a job through when IsOwner matches or when the owner is "???\???". But whenever dispInfo is non-null it returns true for anyone, so it is no real owner gate even if I call it.

I'm fixing both places. CanActAsJobOwner will return false at its final fallthrough, so another user's job is refused whether or not dispInfo is present. The hard-release handler will filter the selected tags through that helper, with the dispatcher info from JobProperties, before issuing the single batched request. I'm keeping one batched request rather than looping over RemoveSelectedJob, so releases still go out together and the other per-job checks stay skipped as before. Jobs that fail the filter are left out silently. If nothing passes, the request gets an empty sequence, and I should probably check how InvokeAsyncJobAction handles that. UpdateListViewFromJobs still runs either way. Tests should pin down three cases: own jobs and "???\???" jobs are released; another user's job is excluded with dispInfo null and with dispInfo non-null; and a mixed selection releases only the permitted ones.